The program's startup and helper code uses several throwaway local variables that add noise without adding meaning. Examples are a misspelled `savedSollutions`, a temporary dictionary that is filled and then copied into `plateLayout`, a fresh CSV reader built on every `setPlatePath` call, and an intermediate joined string used once. I want these spots simplified so the code is shorter and easier to read. Behaviour must stay the same: settings are initialised when missing, the 96-well layout is built at launch, plate files are read, and "достаточна" rows are still relabelled "оптимальна".

Right now, when `SavedSolutions`, `PatientsData` or `PatientsIDs` is null, each block builds a `StringCollection` in a local variable (one spelled `savedSollutions`), assigns it, and saves. The plate layout loop fills a local `pl` dictionary with keys A01 through H12, each mapped to a two-element list of empty strings, and then assigns `pl` to `plateLayout`. `setPlatePath` creates a new `CSVReader` on every call before calling `readFile`. The optimal-concentration pass joins each sample with ";" into `samp2` only to look it up in `results`. None of these locals carry meaning on their own, so I want to inline them.

Most of these are purely mechanical. Assigning `new StringCollection()` directly and passing `String.Join(";", samp)` straight into `IndexOf` change nothing. The lookup still returns -1 when a row is absent, exactly as it does now, and that path is left as it is. Two spots need care. First, if I write into `plateLayout` directly instead of swapping in a new dictionary, `plateLayout` has to already be a non-null dictionary at that point, probably through its field initializer. I still need to confirm that. I also need to check that nothing fills it earlier, because the keys are assigned by indexer and would only be overwritten, never cleared. Second, if I drop the local `CSVReader` in `setPlatePath`, the name `myCSVReader` has to resolve to a static reader the class already holds, and `readFile` has to be fine being called more than once on the same instance. I need to verify both before relying on them.

Other places that construct a `CSVReader` or rebuild `plateLayout` could be aligned the same way, but I only touch what I have checked. A test should confirm that after startup `plateLayout` has 96 keys, from A01 to H12 with zero-padding below 10, each holding two empty strings. It should also confirm that calling `setPlatePath` twice with different files returns each file's wells, and that matching rows still change from "достаточна" to "оптимальна".